After copying an element and pasting the copy, deleting the pasted copy leaves the original element unable to draw. The document can no longer be laid out or rebuilt. Deleting a copy should leave the original intact and drawable, like any other element.

The Clone methods on TextElement, TitleElement and EpigraphElement start from MemberwiseClone. They then give Border and Padding their own clones, but MyFont is still shared by reference. So a pasted copy holds the very same Font object as the original. My guess is that deleting the copy disposes its resources, font included. That would leave the original pointing at a disposed Font, which fails the next time the document measures or draws. Other element types that own a font probably have the same gap and need checking. Each affected Clone should give MyFont its own clone next to Border and Padding, with the comments updated to say so. I could instead stop disposing fonts when an element is deleted, but then every font an element truly owns would leak. Separate ownership fits the pattern Clone already follows.

While in EpigraphElement I'll also fix EditElement1, which calls EditText but never returns its result. The test adds a Title, copies it, pastes the copy before it and deletes the active object. It then checks that the section's single remaining element is the original instance. Last, it runs RefreshAllElementsAndBuild and asserts the layout completes.